When a line of stage text contains an opening bracket that is never closed, such as "Intro_01 [1", tapping through the intro hangs the game instead of showing the line. Such a line should scroll and display as plain text, exactly as written, so a stray bracket in authored text cannot freeze play.

The text scroller probably treats "[" as the start of an inline tag and scans forward for the matching "]" before it moves on. When no "]" follows, that scan never ends, and the tap that should advance the line never returns. The fix I want is in the scroller: if no closing bracket is found before the end of the string, treat the "[" and everything after it as ordinary characters and keep scrolling. I prefer this to rejecting or stripping the fragment, because the authored text should reach the screen unchanged. Properly closed tags must still be handled as before.

To test it, I start a play, set the Intro_01 entry's second parameter to "Intro_01 [1", and run "tap*1" on a task that must finish within 20 seconds, so a hang fails the test instead of stalling the suite. Then I check that text_labels shows "Intro_01 [1" exactly, bracket included.